The road offset computation works out a shifted start point by hand in two places: once for the first element's start and once when a station falls exactly on an element's start. A shared offset helper already exists for this. These two copies should give the same result as that helper, so any later fix to the offset math reaches every caller.

Today both spots compute the offset point directly from the element's startPoint. They take North plus offset times RoadUtil.mcos of offset_angle plus azimuth, and East plus offset times RoadUtil.msin of the same angle. The helper Calc_OffsetNE takes north, east and azimuth as an array, along with offset and offset_angle. It is probably used for the other stations along the elements. Keeping separate copies means the start points could drift from the rest of the line if the helper's convention changes. I will call Calc_OffsetNE in both places and take the first two entries of its result as n and e. Station and azimuth stay as they are.

I still need to confirm that Calc_OffsetNE uses the same sign and angle convention as the hand-written version. If it does not, points at element boundaries would move, which would be a behaviour change rather than a refactor. A test should pin down this case: for a nonzero offset and offset_angle, the first point and a station equal to an element's startStation give the same n and e as before, and they line up with neighbouring interpolated points.